The progress-reporting code in GarsaNo works out time spans with hand-written tick arithmetic, such as multiplying days by 10000000L * 60 * 60 * 24 and dividing ticks by 1e7. This is hard to read and easy to get wrong. The code should use the framework's own meaning of ticks per day and seconds, while the displayed remaining time, total time and rate stay exactly the same.

Right now, when doneAt or endTime is a day or more, the code takes whole days off the span by building a TimeSpan from doneAt.Days * 10000000L * 60 * 60 * 24 ticks. It does this so the hh:mm:ss format shows only the part under a day, while the day count goes into the text. The rate branch gets seconds by dividing span.Ticks by 1e7. Both rely on a tick being 100 ns, written as bare numbers. The long literal also keeps the product from overflowing, which is a detail a reader has to notice to trust it. I will use TimeSpan.TicksPerDay, which is a long, so the product stays 64-bit, and span.TotalSeconds, which gives the same double value.

I could switch to TimeSpan.FromDays or subtract doneAt.Days days some other way, but keeping the TimeSpan(ticks) constructor changes as little as possible and makes the equivalence easy to check. The behaviour should not change, including for negative or very small spans in the rate division. A test should pin down the output strings for spans under a day, exactly one day, and several days plus hours, and the rate figure for a known elapsed span.